The sales lead edit form compares permission results against named values (smPermission.prDenied, smPermission.prAllowed) that probably no longer resolve, so the form fails to build. It should build again and keep the same permission behaviour as before.

Two handlers on frmSalesLeadEdit check frmMain.ItemPermission. One exits silently when item 28 equals smPermission.prDenied. The other opens and focuses frmActionPlanGenerate only when item 95 equals smPermission.prAllowed. The smPermission names are probably no longer defined, and the other forms referenced types like Citems, Cpermission, enumModules and enumAccess in the same way. I could bring back a shared enum, but the other forms that check ItemPermission are moving to plain numbers, with 1 meaning allowed. Comparing against literals here keeps this form consistent with them and adds no new type.

I am taking prAllowed as 1, matching those forms, and prDenied as 0. The denied value is my inference and needs checking against what ItemPermission actually returns. The existing comments still describe the behaviour correctly. The Me.Tag guard stays as it is. A test should show that item 28 returning 0 exits with no message, that item 95 returning 1 shows frmActionPlanGenerate, and that any other value for item 95 does nothing.